The UDP device driver class is cluttered and raises compiler warnings. Several local variables are assigned but never read, including one in a sibling configuration class. Some identifiers are misspelled (a "loal" host endpoint, a "FielName" lambda parameter). One type name is written fully qualified for no reason. During broadcast discovery, the MAC address of each responding device is parsed from the reply a second time when the row is filled in. I want this tidied so the code builds cleanly and reads correctly, with no change to what devices see on the wire or to what ends up in the configuration tables.

The send-and-receive routine decodes two addresses from the request buffer: AddrMaster from bytes 4–5 and AddrSlave from bytes 6–7. It reads TargetID from byte 3. According to the comment, only AddrMaster is used to check the reply. AddrSlave is assigned and never read. Reboot allocates a 255-byte sendbytes array it never touches, because the actual work goes through _PutLowEnabled with only the response buffer. The broadcast scan loop declares TargetID, mac and IP before its inner try and then never reads them. The "Items" set-up code in the companion class creates a dtItemTable that nothing uses. Each of these is dead code, and I will delete them all.

Deleting AddrSlave means this method no longer reads bytes 6 and 7 itself. I will keep the comment that says the command must be at least 8 bytes, because it probably still describes the expected command format. I won't loosen that requirement as part of a cleanup. Keeping TargetID and AddrMaster exactly as they are keeps reply matching unchanged.

The renames are purely local. loalHostIpEP becomes localHostIpEP in both places that bind a UdpClient to the chosen local IP. The CheckNull and CheckDuplicate lambdas take a parameter spelled FielName, which becomes FieldName. These lambdas build DataTable.Select filters and the log text from that parameter, so I need to rename every use inside each lambda consistently. The Chinese log messages and the filter syntax stay as they are. In the "Head" defaults block, System.Data.DataRow becomes plain DataRow. The same class already uses DataRow and DataTable unqualified, so the namespace is clearly imported and this only trims noise.

The one edit that touches behaviour is in the discovery loop. When a reply is accepted, the new "Items" row gets SystemID, LanIP, MAC and LocalPCName. MAC currently comes from a fresh call to uInstrument._ParseMAC(response, ResponseLength), while a strMAC value already exists in that scope. I want the row to use strMAC instead of parsing again. This is only equivalent if strMAC was produced from the same response and length in the same iteration. Before I switch, I still need to confirm where strMAC is assigned in that block and that no later step modifies it. If it came from somewhere else, such as an earlier reply or a caller argument, the stored MAC would be wrong for multi-device networks.

I am rejecting one option: keeping the _ParseMAC call and deleting strMAC. The value is probably already used for logging or for the duplicate check in that branch, so removing it would spread the edit further. Parsing once and reusing the result is simpler. I will also check that removing the outer TargetID does not collide with the TargeId variable used for SystemID. The spellings differ, so nothing should shadow, but a build will confirm it.

For tests, the build should show the unused-variable warnings gone. A broadcast scan against two or more devices should produce "Items" rows whose MAC values exactly match the old parsed values, with a different MAC on each row. The null check should still log when a MAC field is empty. The duplicate check should still flag two rows sharing a LanIP or MAC, with the same log wording. Reboot should still return the same result as before for a valid MAC and port.